Several scene builders each build their ground trigger volumes by hand, repeating the same collider, layer, position and trigger setup with small differences. The guide zones should be built the same way as the other trigger volumes, so these volumes stay consistent and later fixes land everywhere.

Today `GuideZone` calls `scene.Object` with a `BoxCollider` and the requested component together. It then sets the layer to "Ignore Raycast", places the object, marks the box as a trigger and sizes it to 1.5×2×1.5. Unlike the other builders' `Zone` and `Volume`, it never sets the box's `center`. That means its 2 m box probably sits half below the ground, despite the comment saying it stands on the ground. The same block of setup code lives in each builder. I want one shared `Trigger(scene, name, position, size, layer, parent)` routine that they all call, and `GuideZone` is one of the callers.

After the switch, `GuideZone` passes its own size and layer and then adds its component with `AddComponent`. The collider is already set up by the time that component starts, instead of both being created in one call. I still need to check how `Trigger` handles the center, because any raised center would move the guide zones up. A test should pin down that a guide zone is a trigger on the "Ignore Raycast" layer, at the given position, with the 1.5×2×1.5 size and the requested component. It should also check the box's vertical placement relative to the ground.